The file-sync page's group headers no longer build against the shared look helpers. Mac.ForText now hands back a brush rather than a bare colour, and DispatcherQueuePriority is ambiguous in this file. Each group header should still draw its title and pair count in the group's readable ink. The title should be semibold while the group is open, and the copy used to measure the header should be sized the same way, so the header does not shift when it opens or shuts.

GroupHeader takes its ink from Mac.ForText(g.Tint) and stores it in a Color, then assigns that Color directly to the count TextBlock's Foreground. Foreground wants a Brush, and ForText now appears to return a brush. So I take its .Color to keep ink a plain Color, which other parts of the header can still use, and wrap it in a new SolidColorBrush wherever a Foreground needs one. Switching ink to a brush would ripple into every use of it in the method. DispatcherQueuePriority probably now has two candidates among the imported namespaces, so I add a using alias that pins it to Microsoft.UI.Dispatching rather than qualifying every call.

The title is built in more than one place: the visible header and a measured copy that sizes the header's room. Those copies could drift in style, weight or colour. I add a local Caption(shown, color) inside GroupHeader that captures g. It returns a TextBlock with the MacCallout style, semibold when shown and normal otherwise, a brush of the given colour, and vertical centring. Both the header and the measuring copy should come from it. The call sites still need checking so that both pass the same open state. A test should pin down that an open group's title is semibold and a shut one's is normal, that the count uses the ink colour, and that the header's width stays the same when the group folds.